The variable data type names are being renamed to readable ones such as Bit, Byte and DDWord, replacing REG_BOOL, REG_BYTE and REG_INT64. This macro form still uses the old names, so it stops building. It must keep remembering and re-binding CodeSys labels exactly as it does today.

When the form restores a remembered CodeSys label for a device, it re-binds it through BindingCodeSysLabel only if the label's type suits the register type. For regType 1 the type must be the boolean type. For regType 2 it must lie in the inclusive range from the byte type to the 64-bit type. Any other regType, such as 4, matches neither branch, so the first matching node is used instead. The only reason to touch this condition is that it refers to VarDataTypes members by their old names, and those are being renamed elsewhere.

I map the names one to one: REG_BOOL becomes Bit, REG_BYTE becomes Byte, and REG_INT64 becomes DDWord. Nothing else in the logic changes. The word check is a range comparison on the enum's underlying values, so I need to confirm that the renamed members keep their order and that nothing sits between Byte and DDWord that wasn't there before. Otherwise the range silently widens or narrows. The comment above still uses the old names and probably deserves the same update. A test should pin down three cases. A Bit label is re-bound for regType 1. Byte and DDWord labels are both re-bound for regType 2. A type outside that range, or any label under regType 4, is not re-bound.